When a sale voucher's sync status is updated, its ModifiedDate is stored as a quoted date string. UpdateModifiedDate stores the same column as ticks. The column should always hold ticks so that reads and comparisons of ModifiedDate behave the same whichever path wrote it.

The method that updates a sale voucher's sync status builds a raw SQL UPDATE. It sets SyncStatus to the enum's integer value, and it sets ModifiedDate by interpolating the DateTime into single quotes. That makes ModifiedDate a culture-formatted string. The comment above the statement already points out the mismatch: UpdateModifiedDate writes ticks. So after a sync-status update the column holds a different representation, which probably breaks any code that reads it back as ticks or orders and compares rows by it.

The smallest fix is to write saleVoucher.ModifiedDate.Ticks unquoted, matching UpdateModifiedDate, and to rewrite the comment to say both paths now agree. I'm not switching to a parameterized query here, because the aim is only to line up the stored format with the other writer. A test should run a sync-status update, read the raw column back, and check that it equals the voucher's ModifiedDate ticks. Rows already written in string form may still need a look.